The graphic relinking code in XmlImport4Indd, like several other spots in the project, uses confusing local names such as AllGrapThatNeedsRelink, CurGraph and a capitalized Bounds. This makes the code harder to read and maintain. The names should say plainly what each value holds and follow normal C# casing. Behaviour must not change.

This block runs once the target directory exists. It takes pageItem.AllGraphics, and if there is at least one graphic it takes the first, reads its GeometricBounds, and checks its ItemLink. When the link is set, it copies the linked file into path unless the full paths already match. Then it deletes the old graphic, places the copied file into pageItem, and gives the placed item the saved bounds. The logic is fine. The trouble is the names: AllGrapThatNeedsRelink is misspelled and claims more than the code checks, CurGraph is cryptic, and the locals are PascalCase. I'll rename them to graphics, graphic and bounds.

This is a pure rename, so I'll keep the 1-based indexing, the Count>0 guard, the path comparison and the delete-then-place order exactly as they are. I'll also leave link, from, fileName and to alone. The same cleanup runs across the other files, including fixing the FitTextFrameVerticlally spelling. A method rename like that one means every caller has to be updated too. For this block, any existing relink check should still pass unchanged: the file copies to the target folder, and the placed graphic keeps the old bounds.